The two Five Dragon slot pages, the old one and the new one (which the server treats as the same game 17), each carry their own copy of the room-entry check, the search for the local player in the member list, the bet/line display and the conversion of the server's 15 symbols into five reels. The lobby already has its own version of the room-entry logic as well. Any fix now has to be made in several places, and the copies can drift apart.

The new Five Dragon page should use the shared lobby and old-version paths for these steps, and its behaviour should stay exactly as it is today.

When jte runs, the page checks three things: the state is "CStateGame", the lobby holds a room-enter body, and that body's gameid matches jsp(). If any check fails, the page collapses the slot lobby back to the game list, registers MLPanelMgr.Game17New as the root page for the game id and sends a room enter. The enter reply then reopens the page. Otherwise it parses the TableInfo and walks enterBody.memberlist to find the entry whose id matches the login account. It fills the player panel, then calls jwm to compute the total bet and push it to the text and player widgets. jum builds a 5×3 grid from the flat lineBlock column by column, padding with 0 when the array is null or short. The old Five Dragon page in Evrolia has near-identical copies of all of this, and LobbyManager.EnterSlotGameRoom already holds the room-entry check for other slot games.

EnterSlotGameRoom can't be used as it stands. Its "came back from the game, stay on the list" rule compares the current GameFunc. Both Five Dragon versions are server game 17, so that rule doesn't fit them, and it also never registers which page the enter reply should open. I'll give it an optional rootPage argument. When a root page is given, it registers that page with AddGameRootPage after returning to the game list, and it forces backFromGame to false. That way leaving the game also re-enters, which is how Five Dragon refreshes today. The order stays the same: return to list, add root page, then send room enter. jte then just calls it with jsp(), enFunc_FiveDragonNew and Game17New, and returns when it gets false. The old page makes the same call with enFunc_FiveDragon and Game17.

I'll take the self-member lookup from the lobby's GetSelfMember rather than keeping a loop in each page. _bIsMyPlayNow becomes "the member is non-null", and the player panel is set once from it. The old loop kept overwriting on duplicate ids, which shouldn't happen in practice. I still need to check that GetSelfMember reads the same stored enter body and compares against the same account id.

For the bet display, I'll turn the old page's ShowBet into an internal static that takes the text widget, the player widget, the per-line bet, the line count and the unit. Then I delete jwm and call UIGame17Root.ShowBet from both jte and the change-bet handler, passing jsx() as the unit. The widget types have to be the shared UIGame17Text and UIGame17PlayerInfo that the new page's fields already use, and internal only works if both pages compile into one assembly. Both of these need confirming. The arithmetic, Convert.ToInt64 of bet × lines × unit, is unchanged.

jum will delegate to UIGame17Root.jal. Before relying on it, I have to confirm that jal uses the same column-major layout (index x*3+y), the same 5 columns of 3, and the same zero fill for null or short input. If it differs anywhere, reels will quietly show the wrong symbols.

Tests should cover the following. Opening the new page from the slot lobby while not in a game-17 room sends exactly one room enter, with Game17New registered as the root page. This must also hold when the current func is already FiveDragonNew. When already in the room, the table still sets up and returns true. Total bet text matches the old formula after a bet change. A null or 10-element lineBlock yields a 5×3 grid padded with zeros.